When concepts from SAT invoices are processed, a concept with no transfer or withholding taxes can show the tax type, factor, base, rate and amount of the concept before it. Each concept's tax fields should reflect only its own taxes, so audit output is accurate.

Inside the loop over concepts, the code sets ValorUnitario, Importe and Descuento from each concepto. It then fills the transfer and withholding fields only when concepto.Impuestos and its Traslados (and probably Retenciones) are present and non-empty. When those conditions are false, nothing writes to TrasladoImpuesto, TrasladoTipoFactor, TrasladoBase, TrasladoTasaoCuota, TrasladoImporte or the matching Retencion fields. These look like members that live across iterations, so a concept without taxes inherits whatever the last taxed concept left in them.

The simplest fix that matches the existing style is to reset all ten fields just before the tax conditionals in each iteration: empty strings for the text fields and 0 for the numeric ones. The existing conditional blocks then overwrite them when taxes are present. I could add else branches to each conditional instead, but resetting up front also covers partial cases, such as Impuestos present with empty Traslados. Zero and empty are probably the right "no tax" values for whatever consumes these fields, but that is worth confirming. A test should process a taxed concept followed by an untaxed one and check that the second has empty tax strings and zero amounts.